The trigger-building helpers in the GDB sync code each put their finished SQL string into a local variable named `ret` and then return that variable on the next line. The extra temporary adds nothing and is repeated across the insert, update and delete trigger builders. Tidy these helpers so they return the composed string directly. The SQL text each one generates must stay exactly the same, because the sync event log depends on it.

GetInsertTrigger, GetUpdateTrigger and GetDeleteTrigger each build their pieces with string.Format. For insert and delete these are an opening `insert` part and an `end` part. For update they are `Bigin`, `logPfix`, `deletEnd` and `insertEnd`. Each method then concatenates the pieces with the caller's `trigger` column expression, assigns the result to `ret`, and returns it. The temporary is never read again, so it is pure noise. I'll return the concatenation expression itself in all three methods. Concatenation order is the only thing that affects the output, and I keep it unchanged. For update, the delete-of-old-row part comes before the insert-of-new-row part, both under the same @tid, as the existing comment describes. I'm also leaving the odd local names such as `Bigin` and `deletEnd` alone. Renaming them would widen this cleanup beyond what's needed and mix intents.

There are no edge cases of substance. Null or empty `trigger` values behave identically under concatenation whether or not the result goes through a local first. Only this file is changing, but I should check that nothing elsewhere relies on these methods' internals. They're private, so probably not. A test that pins the generated SQL for one sample table through each builder would confirm the output is byte-for-byte identical. That is the only property worth asserting here.